The VOD combo box never builds its empty, custom and separator items, and nothing reacts when the user picks the separator. The control should come up with those items ready, show the empty and custom entries by default, and handle picking the separator.

Today the class holds _EmptyItem, _CustomItem and _SeparatorItem fields plus the _ShowCustomitem and _ShowEmptyitem flags, but it has no constructor that sets any of them. As a result, the designer-made control starts with those items as Nothing and both flags False. Any code that lists or compares these items probably meets null references or silently leaves them out. The selection handler that checks for the separator is never attached to SelectedIndexChanged either.

I will add a parameterless Public Sub New that calls InitializeComponent first. It then builds the three items from VODListItemObject(Nothing): the empty item gets an empty EmptyVODParameterName, and the separator gets twenty dashes so it shows as a line. It sets both show flags to True and adds OnSelectedIndexChanged to SelectedIndexChanged. Doing this in the constructor, not lazily in the property getters, means the designer and runtime see the same state. One risk is that a handler registered another way could fire twice, so I still need to check how OnSelectedIndexChanged is declared and wired elsewhere. A test should confirm that a new instance has all three items non-null with these names, has both flags True, and steps off the separator when it is selected.